Loading a serialized Liquid program gives its code segments wrong location data. Each segment is read with a leading value that doesn't match how segments are written or constructed, so file, line and position come out shifted. Deserialized segments should carry correct file number, line number and line position.

The loop over nCodeSegments currently reads an integer `s` first, then fileNumber and lineNumber. It builds each CodeSegment as new CodeSegment(s, fileNumber, lineNumber). That means the reader expects a field order of s, file, line, start, end, source. It also passes the values into constructor slots that probably mean something else, going by the names. The constructor's parameters look like file number, line number and line position. So the read order should probably be fileNumber, lineNumber, linePosition, then startPosition, endPosition and sourceCode. The segment should then be constructed with those three in that order.

I'm keeping the fix in the reader. I'm not renaming constructor arguments or reshuffling the writer, because the writer side still needs a look to confirm it emits fields in exactly this order. Otherwise every later field in the stream misaligns, source string included. A round-trip test should serialize a program with several segments spread across files and lines. It should then check that each segment comes back with the same FileNumber, LineNumber, LinePosition, StartPosition, EndPosition and source text.